Setting FilterText on a FilterBar from code reports the new value, but the filter text box the user sees probably does not show it. A ViewOption set in an object initializer on a fresh, unshown bar should also read back. Both should behave consistently.

The existing test sets bar.FilterText to "abc" and only checks that the property reads back "abc". That passes even if the getter returns a stored field that never reaches the visible text box. If so, the bar shows an empty field while filtering on "abc". The matching source fix probably belongs in FilterBar, and it still needs a look. Whatever it is, the test should pin that box.Text equals "abc" right after the assignment.

The second test covers ViewOption. It sets it in an object initializer on a new FilterBar that is never added to a form or shown. I suspect the setter depends on the toolstrip buttons' checked state or on control creation, so an unshown bar may not keep the value. Asserting that the same expression reads back FilterBarViewOption.Favorites covers that case without touching the shown bar the test already uses. The other test files change alongside this one, but they cover different controls.